Each transaction report page fills its "order by" dropdown from its own order enum. The enums are eReportOrderBy.ByCode and eDocumentArticlesCantByOrderType, among others, and their member names differ. The pages should share one order-by definition, so that ordering by code or by designation means the same thing everywhere and is kept in one place.

This page fills ddlOrder with two items, code and designation. Each item's value is the byte cast of eReportOrderBy.ByCode or eReportOrderBy.ByDesignation, turned into a string. Sibling pages do the same thing with their own enums: Web.ReportTools.eReportOrderBy, eDocumentArticlesCantByOrderType, eReportCustomerOrderByType, and an eReportOrderBy whose members are named Code and Designation. That is several names for one concept. Every page is moving to ReportTools.eOrderBy with Code and Designation, so this page should too. Otherwise it stays tied to an enum the others no longer use.

The dropdown value is compared back against the enum when the report sorts. So any code in this file that parses ddlOrder.SelectedValue and compares it with eReportOrderBy.ByCode needs the same switch, and I still need to check for it. The numeric values of ReportTools.eOrderBy may differ from the old ones. Saved custom report settings that store the order value could then map to the wrong choice, and that needs a look too. A test should confirm that choosing "Designation" still sorts by designation.